The trace viewer's data source is hard to read and maintain because the types and members it relies on have unclear names: the event file storage, the session event definitions, the parsed event instance, and its data and action items. What each call does, such as reading a row, counting rows or getting the trace id, cannot be told from the code. The new events-profiler tests must call these types by name (SessionEvent, EventSession, Package.Name, HasFilter). Everything should use descriptive names, consistently across the trace code, and trace behaviour must not change.

TraceDataSource holds its rows in a storage object of type Usk2. It asks that object whether actions are supported through iska and FskX. It gets the trace id from Mskb, reads a row from Qsku, counts rows with MskZ, appends with fskI and clears with PskU. Each row's XML is parsed by wsTP.HsTv into an event. That event exposes actions through lskd(), data fields through Gsk9(), and its id and package through NsTz() and oskQ(). Event definitions are DsQG objects whose package comes from IsQs() and whose columns are gsQl. None of this can be understood without opening each type, which is the real problem. The logic itself is fine to keep.

My plan is a straight rename to names that say what each thing is. Usk2 becomes EventFileCache, with GetActionsSupported, SetActionsSupported, an Id property, Read, GetCount, Add and Skip. wsTP becomes XEventInstance with Parse, Actions, Data, Id and Package. csTR becomes XEventActionItem and ksTu becomes XEventDataItem, and on both the text accessor becomes a Text property. The action item's package becomes Package. DsQG becomes SessionEvent with Package and Columns, its package's Ds0L becomes Id, and gsQl becomes EventColumn. I could add using-aliases or thin wrappers inside this file, but that leaves the unclear names alive elsewhere and makes the tests depend on two vocabularies. Renaming the types at their definition and updating every caller keeps one set of names.

The rename spreads beyond this file. The provider that builds the event list needs GetEvents to return SessionEvent. It matches packages by Id, and the duplicate flag ysQS becomes HasModuleId. GetActions returns EventAction. TraceFilterModel needs its presenter, view and event dictionary retyped, and the template guard becomes UseTemplate. The data loader and the filter model now import Devart.SytaTor.SqlServer.Trace. Other callers of these types probably need the same treatment, and I still need to search the whole project for them. One mapping needs a closer look: Clear currently calls PskU, which becomes Skip. I should confirm that this is the right name for what that method does before I settle on it.

Behaviour has to stay identical, so I keep every branch as it is. In FillValues, global fields are checked before event fields. An item's Text is preferred over its Value, and sql_text has its own special case. In CreateEventFields, an event with no Id matches on package and event name alone. An event with an Id must also parse as a Guid that equals the package's Id. If nothing matches, an empty column array is used. Actions from package0 stay out of the fields panel. Rows with empty XML follow the same path as now. GetActionsSupported still throws if called before SetConnection, because storage is still null until then.

Turning Mskb() into an Id property and the text getters into Text properties changes only how they are accessed. Those members are reads with no side effects, so this is fine provided the renamed types really implement them as plain getters. I need to confirm that.

For tests, the events profiler suite should load a hand-made template, turn it into an EventSession, and check its single SessionEvent. That means its Package.Name and Name, and HasFilter. It should also check that saving the template gives the same template back. For the data source, a useful test feeds records whose XML holds a field under the same name as both an action and a data item, and asserts that the action's value wins. It should also pin down Guid-based versus name-only definition matching, and the exclusion of package0 from the global fields.